The ToString override in BaseShop clutters its string.Format call with a redundant (object) cast on every argument, and this noise repeats across the model classes. I want those overrides cleaned up to read naturally, with no change to their output.

BaseShop.ToString passes nine values to string.Format: id, famePoints, inventorySlots, employeeSlots, customerSlots, the district string, rentCost, weeklyCost and spriteName. Each one is wrapped in an explicit (object) cast. Those casts do nothing the compiler would not do anyway. string.Format takes object parameters, so value-type fields are boxed implicitly and reference types convert directly. Dropping the casts therefore keeps the same overload and the same formatted text. The format string and argument order stay untouched.

I'm applying the same cleanup in the related classes rather than leaving BaseShop as the odd one out. That covers the ToString overrides in BaseItem, Avatar and AuctionEvent, the (object) casts around Debug.LogError messages, and the redundant (long) widening in AchievementTypeMethods. A test, if any, would only pin that BaseShop.ToString produces the same string for a known instance.